The game code sends server messages and opens or closes pages through `mn`, a helper whose short, unclear member names (`uyx`, `bas`, `zx`, `bai`) say nothing about what they do. We want these calls to read clearly, starting with the show-last-card request in the IxlaRio card code, and the behaviour must stay the same.

In this file there are two places that send the show-last-card request. Both serialize an empty `CS_SUBS_SHOW_LAST_CARD` with `JsonUtility.ToJson` and pass it to `mn.uyx` along with `matchid.CMD_GAME_MESSAGE`, `RootForIxlaRio.Get().mGameID` and sub-command 16. Someone reading `mn.uyx` cannot tell that it sends a game message without looking up its definition, and the same name appears in many game modules. I'll call `PageManager.SendGameMessage` with the same four arguments, so the sub-command, the payload and the game id are all unchanged.

I'm choosing named entry points on `PageManager` over a comment at each call site, because comments go stale and call sites are spread across many games. This has to be done everywhere. The Game4 bet and jackpot code, Game21, Game40, the Texas take-coin page, the slot room and `RootForIxlaRio` all call `mn.uyx`, `mn.bas` or the page-path members and need the same change. A test should check that the message sent on the show-last-card path still carries sub-command 16 and the empty JSON object.